The device model no longer builds. Several parameters declare dependency rules through attributes that point at dependency classes (FLOW_Out6Scale_1_GlobalDep, FLOW_ReferenceDensity_1_GlobalDep, FLOW_SimulationSelector_1_GlobalDep and others like them), and those classes are not available in the current build. We need the device model to compile and load again without those rules. The declarations should stay in the source so the dependencies can be brought back easily once the rule classes exist again. Every other attribute on these parameters must stay exactly as it is.

Each parameter in this file gets its behaviour from a long array of attributes: range, display format, FloatMinMaxRule or EDDEnumValidationRule constraints, dataset affinity, labels and help. Three of them also carry a DependencyAttribute. Corrected conductivity factor links FLOW_Out6Scale_1_GlobalDep to MID_ConductivityAvailable_1 and STD_LockingState_1. Reference density links FLOW_ReferenceDensity_1_GlobalDep to SU_Density_1 and STD_LockingState_1. The simulation selector links FLOW_SimulationSelector_1_GlobalDep to the conductivity enable, locking state, temperature mode and temperature sensor type parameters. Each attribute uses typeof on its dependency class, so those classes must resolve at compile time. Since they are not available right now, the whole assembly fails to build. The other entries in these arrays are fine.

I could delete the three attributes. That would lose the exact list of parameters each rule watches, and rebuilding that list later is error-prone. I could also write empty stub classes with the same names. That would give the parameters dependencies that look wired up but do nothing, and the stubs would clash with the real classes once they come back. Putting each DependencyAttribute inside a conditional compilation block on a symbol, MISSING_RULES, avoids both problems. When the symbol is not defined, the attribute and its typeof reference leave the compiled code completely, and the declaration stays in place word for word. Once the rule classes are back, defining the symbol brings the attributes back, and later the guard can be removed altogether. The same guard is going into the other device model files that have the same problem: menu value lists, the Modbus scan list arrays, pulse/frequency failsafe parameters and others. Using one symbol name everywhere lets the rules be switched back on in a single place.

Syntax is the edge case. Every entry in these attribute arrays ends with a comma, and I wrap each attribute together with its trailing comma. The lines before and after the guarded block are ordinary entries, so the array stays well-formed whether the block is compiled or not. The #if and #endif must sit on lines of their own. The guard must cover the whole attribute and must not break up a neighbouring one. In the simulation selector, the RefreshParametersAttribute for FLOW_SimulationValue_1 sits just after the dependency, and it has to stay outside the guard.

This does change behaviour. Without these dependencies, the three parameters no longer react to the locking state or to the conductivity, density and temperature parameters they used to watch. Anything that used those rules to change editability or validity is now inert. I accept that as a deliberate, temporary loss so that the project builds. I should check that nothing else looks up these parameters' dependencies by type. The ranges, min/max constraints and enum validation stay active, so plain value checking still works.

Some of the other files wrap more than a dependency: an enumerated list, a u32 constraint, visual indications. I should check that each of those is really unresolved, and not just hidden along with the rest out of caution. I also need to confirm that MISSING_RULES is not defined in any build configuration. Otherwise the guard does nothing and the build breaks again.

For testing, the main check is that the device model compiles with the symbol undefined. A reflection-level test should then confirm three things. First, these parameters carry no DependencyAttribute. Second, their other attributes, such as DatasetAffinityAttribute, the constraints, labels and RefreshParametersAttribute, are still present. Third, the value rules still reject out-of-range input, for example a reference density below the minimum. When the rule classes return, the same test run with the symbol defined should show the dependencies back with their original parameter name lists.